In the shop order creation handler, the variable that holds the customer balance lock is named `subQueryLock`. The name says nothing about what is locked, and it misleads readers. It should be renamed to describe the customer balance lock it actually holds, so the handler's intent is clear during review and maintenance.

The handler first validates the request. It then calls `_customerBalanceCalculator.TryLockCustomerBalance(request.CustomerId, request.PublisherId)` and keeps the result in a `using var` named `subQueryLock`, so the lock lasts for the rest of the method. After that it sends a `Query` through the mediator to check the customer. The name `subQueryLock` suggests the lock guards some subquery, when it actually serializes balance changes for one customer and publisher. I want to rename it to `customerBalanceLock` to match the method it comes from.

This is only a rename. The `using` scope, the lock call, the logging and the order of steps stay the same. I still need to check whether the variable is referenced later in the method and update any such use. I am making similar naming cleanups elsewhere, such as `sortDescending` to `sortDirection` and `offset`/`limit` to `page`/`pageSize`. No new test is needed. The existing tests should pass unchanged, since behaviour does not change.